Equality comparisons in qualifier XML do not survive a round trip. The equality operator names itself "equalTo", but the element name registered for reading is "equal", and the equality operator is never placed in the operator registry unless some other code adds it. A written equality comparison therefore cannot be read back. The other operators may also be missing from the registry until something happens to construct them. Every built-in operator should be registered and findable by name before any element is parsed, and equality should be written and read under the same name.

Today, operators are looked up by name in the static _knownOperators dictionary. Most operator classes probably register themselves from their constructors through addOperator on QualifierItemCompareInternal. That only helps if an instance is actually created, and I see no place in this class that creates one. _equalTo is worse off: it has no registering constructor at all, and getIdentifier returns "equalTo". Meanwhile the _xmlTags table, whose initialiser registers element names with XMLFactory, lists "equal". So equality is written under one name, accepted as an element under another, and absent from the operator registry. Reading it back fails.

I will make _equalTo report "equal" and give it an internal constructor that registers it under "equal", like the others. I could rename the _xmlTags entry to "equalTo" instead. But "equal" is the element name the reading side already knows, and files written with that tag probably exist, so matching the identifier to the tag is the smaller change. Data that was written as "equalTo" would have failed to read anyway, but I should check whether anything else compares against the string "equalTo".

To guarantee registration, I will add one public static instance of each operator: equalTo, NotEqual, Null, NotNull, Less, LessEqual, Greater, GreaterEqual, the two Like variants (true and false), Between, In, With and IsDefined. C# runs static field initialisers in text order. These fields must come after _knownOperators, or the constructors would call addOperator against a null dictionary. Using field initialisers keeps the ordering explicit next to the dictionary, so I don't need a separate static constructor. _instanceOf stays unregistered on purpose, because its "isa" element belongs to QualifierItemIsAInternal. I will reword its comment so it no longer says "also". I will update the _xmlTags comment too: the equal/equalTo mismatch is gone, and "caseinsensitivelike", "with" and "isa" are not listed.

A test should write an equality comparison and parse it back to the same operator. It should also look up "equal" and every other registered identifier without touching any operator field first, to prove that loading the type is enough. It should confirm that the case-sensitive and case-insensitive Like instances both register under their own identifiers.